The combo box cells in the Gruppe_Einzel grid get their dropdown width from a text-measuring helper, but the result has to be cast at the call site. The helper should return a usable integer width directly, so callers stay simple and get consistent rounding.

Today `MaxTextLength` returns a non-integer measurement (probably a float from text measuring). The call site casts it with `(int)` before assigning it to `DropDownWidth`, which is an int. That cast truncates, so a width like 120.7 becomes 120 and the widest entry can be clipped by a pixel. Every other caller probably has to repeat the same cast. I want `MaxTextLength` to do the conversion itself and return an int. It should round up, not truncate, and it may add a little padding. This call site then drops the cast.

`MaxTextLength` takes the list by ref and a Font. I need to check every other caller in the project, because they may do arithmetic on the old float result or cast it themselves. The method's signature and return logic change along with this. A test should pin down two things: the returned width is at least the measured width of the longest string, and an empty list cannot reach this path, since the surrounding check requires `_List.Count > 0`.